The program panel crashes on a dark or high-contrast Windows theme, where the system control colour is dark, while it works out its dimmed "no program selected" shade. Separately, the headstage gain drop-down shows nothing selected for a Model 3600. Both should display correctly whatever the theme or stored gain.

When no program is selected, the code darkens SystemColors.Control by subtracting half of each channel's distance from 255. The result is wrapped in Math.Min(Byte.MaxValue, …), but subtraction can never push a value above 255. It can only push it below zero, and that happens when a channel is low, roughly under a third of full scale. Color.FromArgb rejects negative components, so a dark control colour makes this throw. The real bound is the lower one, so I clamp each channel with Math.Max(0, …). I keep the same darkening formula so normal themes look identical. The other panel that builds the same shade has the same bug and needs the same fix.

In the catch fallback, headStageGain.SelectedItem is given the raw HeadstageGain value from Model3600InstrumentConfig. The combo's items are probably strings, so the raw value matches nothing and the selection silently stays empty. Passing HeadstageGain.ToString() should select the matching entry. I should check how the items are filled to be sure. A test should select a 3600 program and assert that the combo's selected item is the gain's text.